In the job status display code, the local string that holds the formatted job start time is named `timeResultStr`. The name does not say what it holds, and it sits next to `timeFinishStr`, which makes the pair confusing to read. Please rename it so it clearly holds the start-time text. The behaviour should stay exactly the same.

The update path reads `jobStartTime` and `jobFinishTime` from `m_jobModel` and builds two strings. The start string is empty when the year is before 2000, and otherwise comes from `m_EZPstatus.FutureDateTimeStr`. The finish string falls back to an estimate when no finish time is set. Both labels are written together, and only when either text differs, so unchanged times cause no repaint. The start variable is called `timeResultStr`, a leftover name that hides its purpose beside `timeFinishStr`.

I'll rename it to `timeStartStr` so it matches `JobStartTime_label` and pairs with `timeFinishStr`. It is declared, assigned and used in the comparison and the label write, all within this method, so those are the only places to touch. No logic changes, so the year-before-2000 empty label and the combined-write guard behave as before. It is a pure rename, so a test only needs to confirm the start label still shows blank for pre-2000 times and the formatted text otherwise.